Running a shop data transfer from the toolbar menu crashes the designer when the shop's web server cannot be reached or refuses the login. The failure should instead be reported to the user in an error message, and the current screen should stay usable.

The click handler raises BeforeAction, then builds a ShopDataTransfer from the infrastructure and syncType and calls Run with the clicked ToolStripItem's Tag. Nothing catches what Run throws. When the shop's server is down or rejects the credentials, a System.Net.WebException escapes the event handler and probably ends up as an unhandled exception.

I'll wrap only the Run call in a try and catch WebException specifically, not every exception. Network and login failures are expected and recoverable. Other errors would point at real bugs and should still surface. In the catch I show the message through Dialogs.StandardHTMLDialog.Show, with the menu item's Text as caption and the OK button and error icon, as other dialogs in the designer do. BeforeAction has already fired by then, and I leave that as it is. Whether anything downstream expects a completion event after a failed run still needs a look. A test should make Run throw WebException and check that the dialog appears and that the handler returns normally.